Exporting all users' photos from the Gestor is slow. Reaching each user's picture triggers its own database read, so a large export makes one round-trip per user. The export should read the photos once up front and then use those for every user, so the bulk job stays fast. Users whose image is not a photo must still get their picture.

Today the Imagem getter on Utilizador re-reads whenever the cached _imagem is null or its ID no longer matches refImagem. It then calls Imagem.GetByID(refImagem), or gives null when refImagem is 0. A bulk job like the photo export walks every user, so it pays one query per user. I'll add a static LoadFotoList(Sige3Database) that pulls every image of type ImageTipos.Foto through ImagemList.SelectByTipo, keys them by ID in a dictionary, and assigns the static field only once it is fully built. The getter then looks in that dictionary first and falls back to GetByID on a miss. Images of other types, or ones the list never saw, keep working.

I'm keeping the cache opt-in and static rather than having the getter always preload, because ordinary single-user screens shouldn't load every photo. One consequence is that a photo inserted after LoadFotoList is simply a miss and is fetched as before. Edits to a cached photo won't show until the next load. A test should insert a Foto image and a user that references it, run the export, and check that a .jpg named by the process number appears at the right size.